The backup/restore raise methods read the BackRestChanged and BackRestComplete events twice: once for the null check and once to invoke. If the last subscriber detaches between those two reads on another thread, raising the event throws a NullReferenceException. Raising should never crash because of concurrent unsubscription.

Right now raise_BackRestChanged and raise_BackRestComplete test the event field against null and then invoke the field again. Subscribe and unsubscribe replace the delegate, so another thread can remove the last handler after the check passes. The second read then sees null and the call throws. That is a check-then-act race on a field that may change.

The usual fix is to copy the delegate into a local of its own handler type (BackRestChangedEventHandler or BackRestCompleteEventHandler), check the local, and invoke the local. Delegates are immutable, so the copy stays valid even if the field changes. A handler removed just after the copy may still get one last call, which is normal for .NET events. I'm not using the ?. operator because it may need a newer language version than this project targets, and the local copy says the same thing plainly. The same pattern belongs in the other raise methods for host, remote store, store and local host availability events, so they all behave the same. A test should show that raising with no subscribers does nothing, and that raising while another thread adds and removes handlers never throws NullReferenceException.